On the analysis graphs (LapAnalisys, the SectorsAnalisys ones, GapAnalisys and OvertakingAnalisys), refreshing with manual Y scale fails when a min or max box holds non-numeric text, such as a stray letter or a lone minus sign. Invalid entries should simply leave the manual scale unapplied instead of erroring.

When GraphYScale is -1, the branch for the analysis graphs only checks that toolStripTextBox2 (minimum) and toolStripTextBox1 (maximum) are non-empty. It then calls Convert.ToDouble on both texts to feed AggiornaScalaManuale, minManVal and maxManVal. Any text that is not a number, like "abc", "-" or a half-typed value, makes Convert.ToDouble throw a FormatException. Since this path probably runs on every refresh, one bad keystroke can bring down the redraw.

I'll swap the length checks for double.TryParse on both boxes, with locals valoreMin and valoreMax declared at the top of the block. The condition then rejects exactly the texts that would fail to convert, and empty boxes are still rejected as before. If either box fails, no branch in the chain applies, which matches what empty boxes do today. I'll keep the existing Convert.ToDouble calls inside the branch. They are now guarded, and both parse with the current culture, so they agree on decimal separators. A test should check that non-numeric input in either box leaves the scale unchanged without throwing, and that valid numbers still set minManVal and maxManVal.